The using-alias directives for BRIDATOEnrRegle and BRIDATOTableRegle sit at the bottom of the using block, separated from the namespace imports they disambiguate. Place them directly after the BRIDATO.PaieExpert.Gestion.Dossier import, matching the layout used in sibling files, so readers see the disambiguation where the clash arises.

Today the file imports both BRIDATO.PaieExpert.Gestion.Commun and BRIDATO.PaieExpert.Gestion.Dossier. The BRIDATOEnrRegle and BRIDATOTableRegle aliases, both pointing at the Commun types, come last, after Microsoft.Kiota.Abstractions.Extensions. A reader scanning the imports has to reach the end to learn which of the two namespaces wins for those names. The same layout issue exists in at least one other file, which I am reordering the same way. There its aliases point at a mix of Dossier and Commun types and will sit right after the Gestion.Dossier import.

The move is purely cosmetic. C# resolves using aliases the same way wherever they sit within the block, so binding stays unchanged and both alias targets stay the Commun types. No test needs to change. A clean build with no new ambiguity errors is enough to confirm nothing shifted. I keep the fully qualified alias targets rather than relying on order, since order has no effect on resolution.